Popups and overlays placed from an element's position land in the wrong spot whenever the ancestor's Left and Top differ. The two offsets appear to be swapped. Computed points should use the ancestor's horizontal offset for X and its vertical offset for Y, so placement is correct.

In both position helpers I call rect.TransformToAncestor(ancestor) and transform a point built from ancestor.Top and ancestor.Left. A Point takes X then Y, so the vertical offset goes into X and the horizontal offset into Y. When Top and Left happen to be equal, or both zero, the bug is invisible. Once they differ, the point moves diagonally by the wrong amounts. The fix is to build the point as ancestor.Left, ancestor.Top in both places. The rest of each method stays as it is: y still adds rect.Height, and the returned point still uses p.X. I'm not restructuring beyond the swap.

There is an existing comment noting that rect.Height is NaN for layout-sized elements, which makes y NaN. That is a separate problem and I'm leaving it. A test should place an ancestor with clearly different Left and Top, for example 10 and 50. It should then assert that the returned X reflects the horizontal offset and Y the vertical one, for both helpers.